The code that reads and writes Forth memory picks a memory region by switching on the result of `A2M(addr)`. Every one of these switches spells out raw numbers: `0`, `1073741824`, `int.MinValue`, `-1073741824`, and in some files `0x40000000` and `-0x40000000` instead. That makes it hard to tell which case is definition memory and which is string memory, and easy to get a case wrong. I want each region referred to by a readable name, used the same way everywhere, with no change in behaviour.

Right now every memory switch repeats the region selectors as literals. In this file the byte-copy routine switches on `A2M(src + step)` and `A2M(dest + step)`, and the single-byte fetch switches on `A2M(xaddr)`. Each uses `0` for compiled definition memory, which goes through `Dictionary[A2I(..)].Definition[A2D(..)]` and `Int32ByteUnion`. `-1073741824` is the string buffer, reached through `STRING_BUFFER[A2A(..)]`. `1073741824` and `int.MinValue` are regions that only print "Not Implemented". Other files repeat the same four numbers, some in decimal and some in hex. The values are the same, but you cannot check them at a glance. They are probably the top two bits of the address as `A2M` extracts them.

I will define four constants on the `Forth` class, `MEM_DEF`, `MEM_RSP`, `MEM_PRM` and `MEM_WRD`, set to `0`, `0x40000000`, `int.MinValue` and `-0x40000000`. C# case labels need compile-time constants, so these have to be `const` and not static readonly fields or an enum that needs casting at every site. Inside `Forth` they can be used without qualification. Elsewhere they are written `Forth.MEM_*`. I will replace every case label across the memory words: fetch, store, plus-store, minus-store, C@, C!, the byte moves and the emit-style output. The values do not change, so the dispatch stays exactly as it is.

I am leaving the "MemoryType 1/2 Not Implemented" messages as they are. One site pairs those messages with the two unimplemented regions in a different order from the others, and that needs its own look. A test should check that each constant equals what `A2M` returns for an address in that region. It should also read and write bytes and cells through definition memory and string memory and get the same results as before.